When a bank movement is loaded from the database with only the import's key set, and then saved again without anyone touching the Movimento_Bancario_Importacao property, the save sends a null import link. This silently detaches the movement from its import. The save should send whatever import key the movement actually holds, whether it came from loading or from assigning the object. A movement with no import should still save with a null link. Clearing any of the related-object properties should also leave the stored key in a consistent "no value" state, so the save logic can test it reliably.

Right now the save routine decides what to send for @bamo_bamoi_id by checking the held object, myMovimento_Bancario_Importacao. If that object is null, it sends null. The trouble is that the key field myBamo_bamoi_id and the object are filled by different paths. On load, the key is probably set directly, and the object is only filled once the property is assigned or read. The current comment says as much. So a movement loaded with an import key but never asked for its import object saves with a null link, and the database loses the association. That is the bug.

The fix I want is to make the stored key the source of truth for the save. I'll test !string.IsNullOrEmpty(myBamo_bamoi_id) and pass myBamo_bamoi_id as the parameter. The other option would be to force the property getter to load the object before saving. That costs an extra lookup on every save and still depends on the object being resolvable. Reading the key is cheaper and matches what was actually loaded. The property setter already writes the object's ID into the key, so assigning an object still flows through correctly.

Since the check is now on the key, the setter's clear path matters. Today assigning null to Movimento_Bancario_Importacao sets the key to null. I'm switching that to string.Empty, and doing the same in the Tipo_Pagamento, Historico_Bancario and Conta_Bancaria setters so all four foreign keys clear the same way. IsNullOrEmpty covers both empty and null, so a key that started as null and was never set still goes out as null. One edge I can't settle from here is a key that is whitespace or not numeric. It would now pass the check and be sent as an Int parameter, which would probably fail at the database. Before, only an object's ID was ever sent. I'll keep that in mind, but how the key gets filled on load still needs a look. Other code that compares these keys to null after a clear also needs checking, since they become empty strings.

Tests should cover four cases. First, a movement with the import key set directly and the object never touched saves with that key in @bamo_bamoi_id. Second, assigning an import object sends its ID. Third, assigning null and then saving sends null. Fourth, a movement that never had an import also sends null.